The d112 v2_14 control fetches its message-box captions and texts through a call whose class and method names are unclear (sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7). Nobody can tell from reading the code which text service is involved, and searching for uses of the project's text dictionary misses these places. I want every message lookup in this control to go through the project's normal, readable text dictionary, using the same numeric keys. Users must see exactly the same warnings and confirmations as today. The point is to make the code readable and consistent with the other d112 version controls.

Today every BrameTecMessageBox.Show call in this control gets its caption and body from sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7 with a numeric key. That covers the duplicate warnings on adding and editing a subvention (258616 or 258920 with 258690), the error path that wraps the caught exception under 258826, the matching secondary-office messages (258992, 259256, 259042, 259186), and the delete confirmations (112890 and 112932). The name says nothing about what it is. A reader has to go and look it up, and a search for the project's dictionary calls finds none of these places.

The fix is to call WinSalTexts.Dictionar.GetText with the same key at each site. The sibling controls in v2_10, v2_13 and v2_30 are being moved the same way, so this keeps all the d112 versions consistent. I am keeping the integer keys exactly as they are rather than switching to named constants or resource strings. Changing keys in the same step would make it much harder to confirm that the text is unchanged, and the keys are shared across versions. I also leave the surrounding logic alone: the message types (Warning, Question), the early returns after the duplicate checks, the DialogResult.Yes comparisons, and the exception wrapping with ex as the inner exception.

The main thing I need to confirm is that GetText(key) returns the same string the old accessor returns for every key used here. If the two resolve keys differently, the change would quietly show the wrong text, or nothing. I still need to look at how GetText handles a key it does not know, in case it behaves differently from the old call. I also need to check that WinSalTexts is reachable from this namespace, or whether a using directive or project reference is required.

Several keys are reused. 258690 serves both subvention duplicate messages, 259042 both secondary-office duplicate messages, and 112890/112932 both delete confirmations, as the existing comment says. I have to replace every occurrence, including the delete prompt in the secondary-office handler where both calls sit on one line. Leaving a single old call behind would keep the unclear dependency alive. Beyond the sibling version controls, other callers of the old accessor probably remain elsewhere in the project. They should be found before anyone considers retiring it, but that is separate from this control.

For testing, the most valuable check is a table-driven comparison: for each key used here (258616, 258690, 258826, 258920, 258992, 259042, 259186, 259256, 112890, 112932), the new lookup returns the same text as the old one. I would also check the behaviour around the messages:
- Adding a duplicate subvention or secondary office shows the warning and leaves the grid unchanged.
- The edit path rejects a duplicate without touching the row.
- A failure on the subvention or secondary-office path still logs and shows an exception whose inner exception is the original.
- Delete removes the current row only on Yes.

None of these should change, so they act as regression guards for the swap.